On the gas layer form, switching the material balance assumption (option 3) to one ending in "only" drops the axial-dispersion choice from the Kg type list (option 17). Doing that can wipe the Kg type shown and stored, for example leaving it blank instead of "Constant". The Kg type should stay as it was when the list is adjusted.

Right now the code looks up the "Based on Axial Dispersion" entry in cboOption(17). It removes that entry when cboOption(3).Text matches "*only", and adds it back when option 3 does not end in "only" and the entry is missing. Editing the Items collection of a combo box can reset its selection. That raises SelectedIndexChanged and clears the text, and the change handler then writes the empty value back into Kg_Type. So moving to "Convection Only" can lose a perfectly valid "Constant".

My fix is to keep the current option 17 text before touching the list and set IsInitializing while I edit it, since the handler presumably skips writes when that flag is on. Afterwards I put the text back and restore the earlier flag value rather than forcing it to False, because this code may already be running during initialization.

One edge case: if the saved text was the axial entry I just removed, setting the text back probably won't match any item. That needs a look.

A test should open the form with "Convection Only" and switch to constant dispersion, then check the axial entry appears. Switching back to "Convection Only" should then leave Kg_Type and the combo text at "Constant", remove the entry, and raise no dialogs.